The safety popup control in GUIDeviceLibrary no longer builds against the current RENLAVO.FM.Architecture assembly. There, eSafetyType and ePopupButtonType are nested inside SafetyParams, and they only carry the short names (Danger, Warning, Caution, CautionWithoutExclam; Ok_Cancel, AltF_Cancel, Ok). The popup code and the Servo4 popups built on GenericSafetyDialogBox still use older names such as SAFETY_WARNING_2, SAFETY_POPUP_BUTTON_1, JogMovement, YESNO and OK_CANCEL. The popup should compile again and keep its current look and button layout. Existing callers should keep working without renaming every reference they make.

Today SafetyPopupControl imports RENLAVO.FM.Architecture.SafetyParams with a plain using, as if it were a namespace. It then names eSafetyType and ePopupButtonType unqualified in its properties, in both InitializeSafetyPopup overloads and in UpdateLayout. That layout code centres the title alone for SAFETY_WARNING_2 and centres Cancel for SAFETY_POPUP_BUTTON_1. For SAFETY_POPUP_BUTTON_2 it splits the free width into three gaps. Any other button type falls through to the else branch, which centres OK. The colour switch uses SAFETY_ERROR for red, SAFETY_WARNING for orange, and SAFETY_WARNING_1 and SAFETY_WARNING_2 for the yellow banner. The file also imports FunctionsManagerKernel, ParametersManagerKernel and LinkerKernel.

The build breaks because SafetyParams is a class in RENLAVO.FM.Architecture, and the two enums are nested in it. A plain using cannot reach them. Even with the type resolved, none of the member names this file uses exist in those enums. The Servo4 popups have the same two problems: they pass JogMovement, SaFGlobal, YESNO and OK_CANCEL.

The enum fix is to add synonyms to the enums in SafetyParams rather than rewrite every caller to the short names. Each old name becomes an alias of a canonical value: SAFETY_POPUP_BUTTON_2 and YESNO map to Ok_Cancel, SAFETY_POPUP_BUTTON_1 maps to AltF_Cancel, SAFETY_ERROR to Danger, SAFETY_WARNING_1 to Caution, SAFETY_WARNING_2 to CautionWithoutExclam, and so on. Then this file and the Servo4 code keep their intent with no wide rename. For the nested type, I import RENLAVO.FM.Architecture and write SafetyParams.eSafetyType and SafetyParams.ePopupButtonType. The Servo4 files take a using static instead. Both work. Here I prefer the explicit prefix because it shows where the enums live. It probably also avoids a clash if another imported namespace declares an enum with the same name.

Aliases bring one real hazard: a switch fails to compile if two case labels resolve to the same value. I need to check the colour switch. SAFETY_ERROR is Danger and SAFETY_WARNING is Warning. SAFETY_WARNING_1 is Caution and SAFETY_WARNING_2 is CautionWithoutExclam. All four values are distinct, so the switch stays valid and the colour mapping matches the old meaning. Types such as Warning, JogMovement and SaFGlobal share one value, so they all get the orange banner, which is what the comments intend. Calling ToString on an aliased value may return either name, so anything that logs or compares these names as strings deserves a look. The else branch still means OK only, which is SAFETY_POPUP_BUTTON_3 and Ok.

I drop the FunctionsManagerKernel, ParametersManagerKernel and LinkerKernel imports because the architecture namespace now provides what the file needs. I still have to confirm that SafetyMessages.SafetyCategory resolves without them. The Servo4 popups derive from GenericSafetyDialogBox, so that dialog has to exist in the SafetyPopup namespace. It wraps this control, forwards the four statements, and wires buttonOk and buttonCancel. Its constructor must accept the nested enum types. I also need to trim the Servo4 usings that no longer resolve.

A test should pin down several things. Each alias must equal its canonical value, for example SAFETY_POPUP_BUTTON_1 equals AltF_Cancel and SAFETY_WARNING_2 equals CautionWithoutExclam. InitializeSafetyPopup with CautionWithoutExclam must hide pictureBoxExclam and give the yellow colour 254, 242, 0. Danger must give a red panel with white title text. For layout, AltF_Cancel must centre buttonCancel. Ok_Cancel with Width 300 and two 80-wide buttons must place OK at 46 and Cancel at 172, as the existing comment describes.